The Solution and Traceback item tests only check the board after a full second, so nothing catches the power-up ending before its line animation finishes. Pin that the game stays in POWERUP partway through and still reaches IN_GAME afterwards.

After using Solution, the tests check for POWERUP and a cleared colorSolution. After Traceback, they check the analytics line and the sound. Then both wait one second and check the final solution and move count. So a line animation that finishes at once, or a state that drops back to IN_GAME too early, still passes. From my reading, a Solution line grows to 80% over the item speed plus 0.1 s or less and then snaps to full. A Traceback line shrinks over about the same span. The item speed in these sessions is 0.2 s.

I'll add a "wait 0.4" step before the existing one-second wait in both tests and assert POWERUP there. I still need to confirm in the item code that the whole effect really runs past 0.4 s and ends well before the 1.4 s total. That way the check marks the middle of the animation without being flaky. Short comments will record the timing assumption, and the final checks stay as they are.